MiniGame36 no longer builds against the updated minigame engine because its popup calls use the old named arguments. Its start popup and replay finish popup should keep working exactly as before: background touch enabled and the screen behind dimmed to half.

The game opens two popups through Engine.AddAsPopup. One is the start popup, shown after the background music starts. The other is the finish popup, built only when isReplayAvailable is true. Both calls pass true as the second argument and use the named arguments enableBackgroundTouch: true and backScreenAlpha: 0.5f. The engine's AddAsPopup signature has been reworked elsewhere, and those parameter names are probably gone. The alpha is now fadeAmount, so these calls stop compiling. The same engine rework shows up in other minigames too, for example MiniGame33 now calls Scene.Select<Button>.

I keep the behaviour identical and only adapt the calls. The background-touch flag moves to a positional true in third place, and the dim level goes through fadeAmount: 0.5f. Passing that flag by position relies on it being the third parameter of the new signature. Two bools next to each other can silently bind to the wrong one, so I still need to check the parameter order in the engine. A check should confirm that both popups appear dimmed at 0.5 with background touch working. It should also confirm that the start flow and the replay flow still await their results and then remove the popup.